The shop's gem page lists the three diamond packs, but every entry shows nothing. Each entry should show its diamond count, its promotional text and its price, and the recommended packs should carry their badge, so players can tell what they are buying.

Today ShopGemScript.setgemInfo takes a ShopStructData.Gem and does nothing with it. The grid under GemPage builds entries named "1", "2" and "3", and clicking one reaches sdkPay. The visible fields stay blank, though, and the recommended marker never reflects the data. The Gem structure already carries Label_baoshiCount, Label_info, Label_price and is_TuiJian. So the fix is to give the script references to its labels and the badge object, then copy those values in. I'll use NGUITools.SetActive for the badge so it is hidden when the pack isn't recommended, rather than left in whatever state the prefab had. The prefab wiring of those fields probably needs a check.

In the existing shop test, after confirming the three entries, I'll assert each one's label texts and badge state together. The expected values are "60 首次购买双倍 6 True", "300 赠送30钻石 30 False" and "300 每天领取100钻石 25 True". Checking False as well as True pins down that the badge is turned off, not merely left alone.